Restoring an earlier version from a backup does not work in real use. The restore helper is started as a copy of the program sitting alone in its own folder, and there it cannot find the program's libraries, which live in the installation folder. The existing test never notices, because it calls the restore entry point inside the test process, where those libraries are already loaded. The helper should work when started that way. It should still refuse a backup that was changed after it was made and leave the installation untouched, and a test should exercise the real setup.

Right now `Program.Main` sends `--restore-install <backup> <target> <pid>` straight to `RestoreTool.Restore`, with nothing special around it. The only test for this path calls `Program.Main` inside the test process through `Harness.ClosingModals`. It puts the backup under `RestoreTool.BackupRoot`, tampers with one file, and checks for exit code 1, a single dialog, and an untouched target. It proves little about the shipped behaviour, though, because the test host has already loaded every assembly the program needs.

As the documentation of `RestoreTool.Offer` describes it, the helper is really a copy of the program executable placed in a folder of its own. Started that way, the runtime looks for the dependent assemblies next to the helper, finds none, and the restore fails before it can do anything useful. The libraries do exist, in the installation folder, which the helper already receives as `args[2]`.

My fix is to hook `AppDomain.CurrentDomain.AssemblyResolve` in the `--restore-install` branch, before calling `Restore`. For each requested assembly, the hook takes the simple name from `AssemblyName` and looks for that name plus ".dll" in the install folder. If the file exists, it loads it with `Assembly.Load(File.ReadAllBytes(...))`, and otherwise it returns null. Two other approaches are close at hand. One is to copy the DLLs next to the helper; the other is to load them from the install folder by path. I prefer loading from bytes because the restore's whole purpose is to overwrite those files, and loading them by path would probably keep them open or locked, at least on Windows. Loading from memory leaves the folder free to replace. The hook has to be registered before anything in `Restore` touches another assembly. `RestoreTool` lives in the program's own assembly, so I expect its dependencies to be resolved only when `Restore` is compiled, after the hook is in place. That is worth confirming.

The test needs to copy the real situation rather than shortcut it. It builds an install folder from the test output's DLLs and the `USB-Auswerfen.exe` files, and copies the program assembly alone into a separate helper folder as `restore-helper.exe`. Under Mono it launches that copy through `mono`, and otherwise it runs it directly. It sets `HOME` to a temporary folder and removes `XDG_DATA_HOME`, so the helper's data paths, and probably its backup root, point into the test's own directory instead of the user's. For that reason the backup goes under `home/installer-backups/USB-Auswerfen/<version>`, where the helper will probably look for it. The backup is made with `VerifiedBackup.CopyTree` and then changed afterwards.

Running the helper as a separate process means I can no longer count dialogs or read the exit code easily. A refusal may open a dialog that blocks the helper. So the test polls every `diagnose.log` under the temporary home for "Backup no longer matches its verification record.", giving up after 60 seconds or when the child exits. It then checks that the install folder holds exactly the same file names with byte-identical contents. The `finally` block kills the child if it is still running, waits for it to exit, and deletes the work folder. The backup now lives inside that folder, so a separate cleanup of `BackupRoot` is no longer needed.

What the test pins down is that the helper copy starts, loads its libraries from the installation folder, reaches the verification step, logs the refusal, and leaves every installed file as it was. A missing library would show up as no log line within the timeout, not as a silent pass.